On level 10, dragging the flower from the side bar gives no hint about where it goes. Other levels point to the target spot while a tool is being dragged. While the flower is dragged, level 10 should show where it belongs on the girl. It should stop doing so once the flower step is done.

Right now the Dragging override in DragsHandler10 only sets isDragStarted or isDragFinished, so ScalingAnimations can zoom in and out. Nothing turns on a tutorial hint. The other level handlers now call the base class's Hints helper with their TutorialManager's StartTutorial and StopTutorial. For level 10 the flower's spot is TutorialManager10 id 3, and the tool is tagged mainBarItem3. I'll keep the zoom flags exactly as they are and add the hint call after them. It fires on both drag begin and drag end, so the hint is stopped when the drag ends.

The handlers for levels 4, 5 and 9 use Shown on child objects to decide what still needs doing. Here the flower's completion is kept in PlayerPrefs under isLevel10Item03Completed, so the condition is that this value is not "true". That way a finished flower gives no hint. A test should check that the hint starts on begin-drag while the pref is unset, stops on end-drag, and stays off once the pref is "true". It should also confirm the zoom requests still happen in the same frame.